The purge dialog fills its Type dropdown with the wrong lists. For transactions it offers wind-log types, and for employees it offers absence statuses. Users can't pick the real transaction family or employee status to purge by. Each mode needs to show the list that matches what it purges.

frmPurge has two modes. When purgeTransactions is True it labels the lookup "Transaction Type:" and loads lueType from ListType.WindLog_Type. Otherwise it hides Panel1 and loads ListType.Absence_Status. Neither list matches what the purge filters on. The transaction purge should be filtered by report family, so ReportFamilyFilter is the right list. The employee purge filters on the employee's status, so it needs EmployeeStatus and not absence statuses.

Other forms are being moved to more specific ListType members in the same way, such as ReminderType and ReminderCategory in frmTrainingApply. That suggests the enum was reorganised, and probably the old generic names should no longer be used. I'm only swapping the enum values. The connection handling, label text and KeyDown handler stay as they are. I still need to check that the purge query compares against the same codes these lists return, since a code mismatch would silently purge nothing. A test should open the form in each mode and assert which list populates lueType.